Deleting a node in the editor does not reliably remove it from the saved file. Deleting the root is allowed even though the result can't be read back. Saves after an earlier Save or Save As can also go wrong. Deletes should persist, and the root should be protected.

Right now OnDelete accepts any selected node whose isDeleted is 0, and that includes the root. Deleting the root leaves a file that can't be read back. The simplest fix is to refuse in OnDelete when node.parent is null, since only the root has no parent. Blocking it in the UI keeps the parser generic and gives the user nothing to undo. The root can no longer be deleted through OnDelete.

The parser side is being fixed alongside this. SlowSave skips deleted values, and HasSizeChanged treats a deletion as a size change, so the file is rewritten. After a save, offsets are refreshed and the filename tracks Save As. That makes the old OnSaved comment, which says offsets point into the old layout, wrong. I'll keep reopening the file, because that is how deleted nodes drop out of the tree, and reword the comment to say so. The parser tests should pin down deleting a node, then a whole array, and chained Save/Save As.